The page-setup step that applies DWG To PDF settings to new layouts leaks its PlotSettings object. It is only disposed at the end of one branch, so an exception or any other exit path leaves it undisposed. It should be released on every path out of that block.

Right now a PlotSettings is built from the layout's ModelType and filled with CopyFrom. Then it goes through several phases: RefreshLists, building the device list, and the media lookup. The only Dispose call sits near the end of the success path, after the "no DWG To PDF media" note. If anything throws in between, the object is never disposed, because control jumps to the catch for System.Exception. The same happens for any early exit or branch that skips that line. With non-database-resident AutoCAD objects that can cause trouble later, so it needs fixing.

I could move the Dispose into a finally block, but a using declaration on the local is simpler. It scopes the disposal to the enclosing try block and covers every exit, normal or exceptional. I then have to drop the explicit Dispose so it is not called twice. I still need to check that nothing uses ps after the try block ends. A test should force a failure in the device-list phase and confirm the object gets disposed.